The category entry controller exposes its button through a public property named `icoCategory`. That name suggests an icon sprite rather than the button it actually holds, and it breaks the PascalCase convention used for public members. The property should be renamed to describe the button it really exposes.

`XUiC_CategoryEntry` has a public `XUiV_Button` property called `icoCategory`. In `Init` it is filled from the child with id "categoryButton", and `OnClick` is hooked to its controller's `OnPress`. The `Selected` setter writes to its `Selected` flag. The "ico" prefix wrongly suggests an icon view, and the lowercase start does not match the other public members. I'll rename it to `CategoryButton`, which matches the child id it resolves. This is a pure rename: the lookup by "categoryButton", the press wiring and the selection propagation all stay the same.

One existing comment refers to the property by name, so it needs the new name too. It is the warning that `Selected` throws before `Init` runs. I'm not changing that behavior. Because the property is public, other code may still use `icoCategory`, and it probably lives in other controllers or mod code. I need to search the whole project for it before finishing, since any leftover reference will fail to compile. No behavior changes, so there is no new test to write. A build that compiles plus a quick check that clicking a category still selects it is enough.